When an application refuses to run during Start, the host still treats it as started. An example is a database of another version. The host then waits for a stop signal and exits 0. The host should instead report that the application did not start, stop it, and exit with code 1, so that callers and supervisors can see the failure.

Today the host creates the application, calls SetConnection and Start, and counts only an exception as a failed start. The application base class can decline to run without throwing. It checks Closing after AfterUpdate and returns early. The host cannot tell this apart from a real start, so it marks the type's Started field, waits, and later calls Stop. The exit code then reads as a clean stop. In the base class I also want a "não iniciado" warning logged at that early return. StartAfter should skip the "iniciado" log when Closing is set, so a refused start is not logged as a start.

In the host I check MioApplicationBase.Closing right after Start succeeds. If it is set, I call app.Stop() so any partial setup is released, write "did not start" to stderr, and return 1. The Started field is never set in that case. The doc comment needs updating to match: exit code 1 now also covers a start that did not complete cleanly. A test should cover three things: an application that sets Closing during Start gives exit code 1, Stop is called, and Started stays unset.